Several GUI scripts carry their own private copies of the same small drawing helpers: a solid-colour rectangle fill and a rounded-rectangle texture builder. The copies have already drifted: the scene transition's fill draws on every GUI event, while the others draw only on Repaint. I want one shared implementation of each, so behaviour stays consistent and future fixes happen in one place.

AnalogSceneTransition and RecordingOverlay each define a private static Fill that sets GUI.color, draws Texture2D.whiteTexture and restores the colour. RetroIntroComputer has the same helper. RecordingOverlay's and RetroIntroComputer's copies return early unless Event.current.type is Repaint, but the transition's copy does not, so it issues draw calls during layout and input passes too. RoundedUI likewise has a private Rounded whose doc comment says it matches PlayerInventory's rounding, and PlayerInventory's version is a private instance method. I'll make RetroIntroComputer.Fill internal and call it from the transition and the recording overlay. I'll also make PlayerInventory.Rounded internal static and have RoundedUI call it. I'm choosing to reuse existing methods rather than add a new utility class, to keep this small. RoundedUI already passes width, height, radius and colour in that order. I still need to check that PlayerInventory.Rounded touches no instance state, so that making it static is valid.

The one visible behaviour change is that the transition's fade, noise bars and scanlines now draw only on Repaint. Each GUI frame should still look the same, just without redundant draws. A test should pin down that the transition overlay still appears during Repaint and that no fill happens on other event types. It should also check that the rounded texture RoundedUI builds has the same corner alpha as before.